The test for lives only checks that losing a level takes one heart. It never checks that leaving a level early for the map also costs a life. It also never checks what happens when the player has no lives left and tries to start a level. Both rules matter to players, and a regression in either would go unnoticed. The lives test should cover the whole path: lose a level, leave the retry, then be refused the next start with a countdown to the next life.

Today the test starts on the map with default lives and plays level 1 until the board fills. It then asserts that the hearts line starts with four full hearts and a partial fifth. After that it taps LevelsButton and waits for the LevelMenu base view. That proves one life is lost, but nothing about quitting mid-level or running out. I need to reach zero lives in one run. So I start the host with an extra "Lives=2" setting next to "NameHasBeenSetExplicitly=1" instead of losing five times. After the loss the hearts line should start with "1.00 0.0": one full heart, then the heart that is refilling. It should end with " 0.00 0.00 0.00". I match by prefix and suffix because the refilling heart's exact value depends on timing.

Next I tap RetryButton and wait until WinLoseText is gone, so the level is actually running again. Then I leave through LevelMapButton and use ToTheMap to get back to the map. That should cost the last life. Tapping Level 1 and then PlayButton should bring up NoLivesPopup and not start the level. The popup's NextLifeTimer text should start with "00:1". That probably matches the refill interval set for the test host; I should check that against the config before relying on it. Last, tapping NoLivesCloseButton must leave me on LevelMenu with the popup field showing "-". That pins that closing the popup does not start play.

I also rename the test so its name covers all three rules. No game code changes here. If any assertion fails, that points to a real gap in how lives are charged or enforced.